If the box sends a reply after the command that asked for it has given up, that late reply is taken as the answer to the next command. Reads can then report settings from the wrong frame. Each command should only accept a reply that arrives for it.

The wait handles are AutoReset. A reply that arrives when no command is waiting leaves its handle set, so the next Cmd* call returns at once. The message it reads may be stale. CheckNewMessage also appends to message instead of replacing it, so each command has to clear it. The Read thread calls sport.ReadByte inside thisLock, so a blocked read keeps commands out of the lock. My plan is to have each command reset its handle as it starts, to make CheckNewMessage replace message with each new frame, and to read the byte before taking the lock. The commands still read and clear message under thisLock. I also need to update the comments that describe the old behaviour, including the one on OPCODE_SND_SETFILTER.

For the test, I write a frame straight to the serial port, so the box sends a reply that no request is waiting for. After a short sleep, btnDSP_Read_Click must still show "Current settings verified". That result shows the stray reply did not stand in for the real one.